Usage-profile lists and other grouping nodes in the project tree expose parent, child and icon members but are not recognised as tree parents, children or icon nodes. Code that checks for those roles may then break the parent chain, for example when a project is opened from the template and calculated. Every such node should be recognised in all three roles.

NutzungListeLANLENOR38012006 declares only CollectionBase and INutzungListeSpezial. It probably already has the Parent, ProjektWurzel and icon members, like its sister lists. But any code that tests a node with "is IChild" or casts it to IParent or IIcon only sees interfaces the class or its base types actually implement. So walking up from a profile to the project, or picking a tree icon, can fail. I am adding IParent, IChild and IIcon to the class declaration instead of special-casing these lists in the callers. The same fix is needed on the other lists and grouping nodes: NutzungListeMinergie, NutzungListeLANLENOR3822d, the Heizgruppen, Beleuchtungen and cooling nodes, Sektoren and the rest. I still need to confirm that INutzungListeSpezial does not already bring these interfaces in.

In the table-filling code, the unqualified EinheitRaum in the cast to read raeumeeinheiten.Count should become GL.DO.EinheitRaum. The unqualified name is probably ambiguous or resolves to the wrong type within GL.SA. The tests should open the shipped template and run the calculation steps, which reach these nodes through their parent chains.